The enemy controllers, including the walking gorilla, are full of compiler and IDE warnings: casts that do nothing, and locals that hold spawned sound objects but are never read. This noise hides real warnings and makes the code harder to read. I want these scripts cleaned up so they compile cleanly, while health bars, health colours, death sounds and impact sounds behave exactly as they do now.

In Update the health bar scale divides health by maxHealth with an explicit float cast on health. The colour line next to it already divides health by maxHealth/2 without any cast. That suggests at least one of those fields is probably a float, which would make the cast redundant. I still need to check the field declarations before dropping it, because if both were ints the cast would be the only thing preventing integer division, and the bar would jump between 0 and 2. The death branch stores the result of Instantiate(deathSound, ...) in deathSfx but never uses it, so the plain call is enough. In the impact handler, the `as GameObject` on Instantiate(hitDamageSound, ...) is redundant only if hitDamageSound is declared as a GameObject, since the generic overload returns the prefab's own type. I should confirm that, because a field typed as Object would need the cast to keep compiling.

The same clean-up applies to the skeletons, the button, the cannon and the object audio source, so the project stays consistent. A check should confirm that at half health the bar's x scale is still 1. It should also confirm that the impact sound still gets its volume clamp from impactPower and its random pitch.